The value panel controller no longer builds against the current presentation and platform libraries. Enum members it relies on have been renamed or merged: panel sizes, status categories, parameter data types, parameter groups, tolerance settings, averaging, channel and result-selector values, and the unit-prefix format type. The localization call now takes an extra argument, and the panel's parent is no longer usable directly as a CppControl. The controller must compile and run again against the libraries as they are now, matching the sibling controllers that have already been moved over, so the application can be built and value panels still show.

The controller builds a CppValuePanel, sets its size, and formats parameter values in UpdateValue by checking data type, panel size, unit and parameter group. Many of those checks use enum members that the libraries no longer provide. These include PanelSizes.Small, Medium and Viewer, StatusCategory.Excellent, EParameterGroup.NotUsed and ToleranceSI, ParameterDataType.Enumeration, Float and VString, EDisplayType.AutoScale, FormatType.Normal, AveragingType.StoreAverage, OutputParameterGroupIndex.Current, ChannelUsed.Both, and the ToleranceCheck and ToleranceValue pairs Enable/Disable and Long/Short. Localize is also called with one argument, and parent.Column, parent.Row and parent.CppControls are used as if parent were already a CppControl.

The sibling controllers point to how the port should go. One already sets PanelSizes.Normal, casts parent to CppControl for Column, Row and CppControls, and uses ParameterDataType.Single and StatusCategory.none. Another starts its result selector at OutputParameterGroupIndex.Total. The model's type tables list ParameterDataType.Single and String. I will use the same names here so the family of controllers stays consistent. That means Single for Float, String for VString, Enum for Enumeration, green for Excellent, None for NotUsed, Mask for ToleranceSI, Count for AutoScale, Eng for FormatType.Normal, Linear for StoreAverage, Total for Current, BothChannels for Both, On/Off for Enable/Disable, and Sum/Peak for Long/Short. Localize gets a second empty-string argument, like the two-argument RemoveAutoLocalization call in the sibling. This controller's own RemoveAutoLocalization(this) call still needs a look.

I could redefine the old names locally with aliases or constants. That would hide the mismatch and drift further from the siblings, so I will map to the library names directly. I will also cast parent at each use site rather than change the field type, again to match the sibling.

The panel size is the part to watch most closely. With only Normal and Large in use, the XML mapping becomes Normal→Normal, Large→Large, ExtraLarge→Large and ExtraExtraLarge→Normal. The PanelSize setter now treats Normal the way it treated Small: no date-time filtering and no filtered parameters. labelParam_Click passes the label width only for Normal. In UpdateValue, the first check in each format chain now tests Normal and picks "f0", and the former Medium check becomes Large and picks "f1". So a default Normal panel lands in the "f0" branch, where Small used to fall through to NoOfDecimals. In the unit-prefix branches, the existing PanelSizes.Large check now also catches panels that came from ExtraLarge. The comments around these branches still talk about Small, Medium and Viewer, and they no longer match. I need to confirm the decimal behaviour against the library's intended sizes rather than assume it is right.

The other edge cases sit in UpdateValue. The SI path still takes the first two characters of the group name, and parameters in the Mask group skip the SI status lookup. The averaging " >" prefix now depends on Linear. showFractionOfSecondInCursorTime is now keyed to Total. The tolerance filters treat On/Sum as having results and Off/Peak as filtered out. The casts from setup-parameter values to these enums only hold if the underlying integer values line up, and that is worth checking in the library.

A test should build panels from XML with each size string and check which format each path produces for a Single value, a dB100 Int16 and a percent value. It should check that ToleranceCheck Off or ToleranceValue Peak adds the TOTAL_RMS, MAX_RMS and TW_RPM entries to the conditional filter. It should confirm that an undefined SI parameter shows the "GUI.Undefined" text with status green, and that removing a panel through the cast parent detaches it.